The version-comparison guide test builds its fixture from real Bible abbreviations (KJV, ASV, NIV) and uses a paraphrase of the NIV wording as the NIV sample text. The fixture should use neutral, made-up resource ids and wording that belongs to no published translation. The test must still check the same grouping, percentage and settings behaviour.

The test VersionComparisonMeasuresTheTopBiblesGroupsTheSameTextAndKeepsItsSettings adds three resources of type "text.monograph.bible" to a GuideHost. Each one gets an article for John 1:1 and a second text. Two of them share identical text. The third differs in its second passage: "He was with God in the beginning", which echoes a real translation. The assertions then expect the matrix labels to be the first and third resource, with the first label grouping the first two resources. They also expect a pair percentage below 100 and two river-graph labels. Nothing here depends on the ids meaning anything. They only need to be distinct strings, and the third resource's second text only needs to differ from the other two.

I'm renaming the ids to BIBLE1, BIBLE2 and BIBLE3 and giving the third resource an invented sentence, "This one was with God at the start". It still differs from "The same was in the beginning", so the grouping and the below-100 percentage should come out the same. The assertions need the new ids in the same positions. The label order is BIBLE1 then BIBLE3, with BIBLE1 grouping BIBLE1 and BIBLE2. That order probably comes from insertion order, as it did for KJV, ASV and NIV, so it should be unaffected. The settings and 3D checks further down do not reference the ids, so they stay as they are.